When a /sydera request arrives from a connection whose user can't be identified, or whose user has no ports registered, the proxy logs an error but still answers 200 OK with an empty body. Callers can't tell "no backend" from success. These cases should return 404 Not Found.

The catch-all action in SydeRaRequestController returns early in two places. The first is when Helper.GetUserId yields null. The second is when ClientRegisterMap.GetPortsForUserId returns data that fails ValidHttps. In both cases it only logs through MetaLogging. The action returns nothing and writes straight to the response through _contextAccessor.HttpContext, so the framework leaves the default status of 200 in place. ClientRegisterController already answers NotFound when the user is unknown, so the proxy side is inconsistent with it.

Because the method writes to the response directly instead of returning an IActionResult, the least intrusive fix is to set _contextAccessor.HttpContext.Response.StatusCode to 404 before each early return. Changing the signature would ripple into the forwarding path. Nothing has been written to the response at those points, so setting the status is still allowed. The integration test that calls /sydera/Version after unregistering needs to expect NotFound and an empty body, with no backend request made. A unit test should build a DefaultHttpContext whose connection maps to no user, call CatchAll, and check that the status is 404.